Several builder classes (weapons, enemies, player, and others) each define their own private helper for creating a named child GameObject under a parent. The copies differ in argument order and in whether a local position is taken, so the same idea is written several ways. Scene-building code should create child objects through one shared way, so the copies stop drifting apart.

Right now Weapons has a private static Child(GameObject parent, string name) that makes a new GameObject and parents it with SetParent(parent.transform, false). Enemies has its own Child(go, name, position) with a different signature. Player has yet another Child(name, parent, position), taking the name first and a Transform parent. The level already has a shared Level class; the Player-style signature, with an optional local position, is the one that fits all callers. So I'll use Level.Child(name, parentTransform[, localPosition]) everywhere and delete the per-file copies. In Weapons that means passing go.transform instead of go. For the blade sprite, I pass b.graphicsPivot directly, since it is already a Transform and there is no need to go through .gameObject.

One edge case: the Weapons helper called SetParent with worldPositionStays false. I need to confirm that Level.Child keeps that behaviour and leaves the local position at zero when none is passed. Otherwise the projectile trail, sprite and blade children would pick up world offsets from wherever the prefab root sits. The Enemies and Player call sites, and probably others such as scene builders calling SlidingDoor and Interact, move to the Level versions the same way. A test should build the blade and a projectile prefab and check the child names, their parents (Blade Sprite under Blade Graphic), and that their local positions are zero.